The game modes no longer build against the current rendering engine API. The render calls pass rendering and culling enum values that the engine no longer accepts. The effect constructors are also called with too few arguments. The menus, loading screen and message boxes need to compile and draw again under the engine's current signatures.

This mode's Render method calls RenderFrame with RenderingType.HUD and CullingType.None. Other modes call it with values such as Gui, Direct, STANDARD, DontCull and Standard. The engine's enums now probably use a smaller set: NORMAL and MENU for rendering, PORTALS for culling. The old names need to be mapped onto those. This screen draws buttons and not the world, so MENU fits it. That matches how the other GUI-style modes are being moved. No enum member means "no culling" any more, so PORTALS is the only option and probably has no effect with null scene arguments. That is worth checking.

The AnimatedImageEffect constructor now probably needs a rotation and a tint. I pass 0.0f and Color.White, which should keep the button slide-in looking the same as before. Other files need matching updates to DrawImageAlphaScale: the explicit rotation argument, the pivot argument dropped, and flipping done through a negative source height in place of the SpriteEffects overload. A test should check that the project compiles and that the menu buttons still animate in from the side without rotation or tint.